The report viewer control and its sibling report controls in DataWindow.dw identify themselves with a leading underscore, e.g. "_CoreReportViewer". Anything that looks controls up or matches them by name expects the plain form, "CoreReportViewer". The underscore should go so the names line up.

Today the control sets this.Name to "_CoreReportViewer" in two places. One is the constructor, right after LocalizeComponent. The other is the designer initialization, just before the size is set and ResumeLayout is called. The leading underscore is unclear, and it leaves the runtime name out of step with the class name. Anything that finds a control by Name, or matches it by string, will then miss it. The blank report control has the same pattern, with "_CoreReportBlank" set in both spots, so I am fixing both controls together.

I change both assignments in each file rather than only one. The constructor runs after the designer method, so its value is the one that sticks at runtime. The designer value is what the form designer shows and writes back, so the two have to agree or the names drift apart again. Other report controls probably follow the same convention and still need a check. So do any callers that search for the underscored name. A simple test should construct each control and assert that Name equals the class name without the underscore.